The strut summary report method copies its pole argument into a redundant local variable before checking and using it. This adds noise to a small method. Clean it up so the method reads directly from its parameter, with the report output unchanged.

Right now the method assigns pPole to a local vPole and then uses vPole three times. It uses it once for the null check alongside cPPLMain.CurrentPoleLoadInfo, once for HasStruts, and once to construct StrutSummary.StrutSummary. The local is never reassigned or modified, so it is a plain alias. The alias makes a reader wonder whether the copy is deliberate, for example to guard against the parameter changing, when nothing here suggests that.

I'll drop the local and refer to pPole in all three places. The behaviour should stay identical. A null pole still skips the report. A missing CurrentPoleLoadInfo still skips it. A pole without struts still produces nothing. The file-name logic and the try block are untouched. This is purely local, so no callers need to change. Existing report tests should still pass, covering a null pole, a pole with no struts and a pole with struts.